The scanner's tests only check that an empty folder name fails and still leaves an "empty list" report. Nothing checks the parts users rely on: a folder that does not exist, the report flagging access entries a folder is missing compared with its parent, owner changes, the two hide options, and saving a copy of the last report. A regression in any of these would go unnoticed. I want tests that build real folders with chosen permissions and owners, scan them as the app does, and check the report text. They should clean up after themselves.

The test class now has one fact. It constructs a Scanner with an empty path and true, expects Scan to throw some ArgumentException, and then calls SaveReport(report, true, true, true) on a temp file. It checks that the output contains "The list is empty" and deletes the file in a finally block. That proves the report writer copes with an empty result. It proves nothing about the scanning itself or about the options passed to SaveReport.

To go further I need real directory trees with known access rules. The tests run on a Unix host, so the simplest control is POSIX mode bits and ownership, set through a native binding with chmod and chown. On that platform the .NET ACL view maps those bits to entries such as Everyone, CREATOR OWNER and CREATOR GROUP, and it maps a foreign uid to a SID like S-1-22-1-1. A 755 root with a 700 child therefore gives a child that lacks read for Everyone and CREATOR GROUP. A child chowned to uid 1 gives an owner change. The project probably needs a package reference for the binding. Chown to another uid also usually needs elevated rights, so the runner's privileges need a look.

I'll make the class disposable. Each test gets a unique root under the temp path and a temp report file, and Dispose removes both. Since xUnit builds a fresh instance per test, these fields never collide between tests. One helper creates a folder, or the root itself, with an octal mode. A second helper mirrors the app's flow: Scan as the scan thread does, then SaveReport with the two hide flags and true as the form does, returning the file text. Going through Scan and SaveReport, rather than poking at internals, keeps the assertions on what a user actually sees.

The bad-folder case grows to cover a missing directory under the root, which should throw DirectoryNotFoundException. The report saved after that failure should still say the list is empty. For the owner test I compare the owner block after stripping carriage returns, so line endings don't matter. Constructing the scanner with false must leave out any S-1-22-1- text, which suggests that argument controls owner tracking.

For the hide options, a plain 755 child should vanish from the report when directories are hidden and appear otherwise. I also need a locked sibling, because children are listed only when one of them has effects. CREATOR OWNER's write entry should appear only when system accounts are not hidden. Reusing one scanner for both saves also checks that SaveReport honours its flags when that scanner scans a second time.

Last is ReSaveReport. Before any report exists it should return false. After a scan and save it should return true and write a byte-for-byte copy of the last report text. The copy sits beside the temp report and is deleted in a finally block, because Dispose doesn't know about it.